The doc comment on the private upgrade message field in UpgradeCellChangeEvent is incomplete. It says only ItemId and EventName read the field directly, but ChangeEventMessage reads it too. The comment should name every member that reads it, so maintainers don't misjudge what depends on it.

The summary on _upgradeCellChangeEventMessage says it holds the upgrade-specific message and that only ItemId and EventName read it directly, with everything else going through the wrapped cell event. The class implements IChangeEventWrapper<UpgradeCellChangeEventMessage>, and its ChangeEventMessage member also reads the field directly. So the comment is incomplete. Someone changing how the field is set or serialized could trust it and miss a dependent member.

I'm only changing the documentation, not behaviour. I'll add ChangeEventMessage to the list of direct readers and keep the rest of the wording. I could trim the claim down to something vaguer, but the exact list is the useful part, so it stays and is made correct. Related comments elsewhere are being fixed in the same way, such as the one on the ReceiveWorldEventPrizeChangeEventMessage constructor. Nothing here needs a test. The only check is that the listed members match what actually reads the field.